The service accessors in the core services class each call a private helper named notifyOfServiceUnavailable when a service is missing or unavailable. The name suggests a soft notification, but the helper always throws a ServiceUnavailableException and never returns. Its own doc comment has to say "despite the name". Anyone reading an accessor could wrongly think it might return null. The helper should be renamed so its name says that it throws, and the comments that mention it should be updated. The accessors must keep exactly the same behaviour and messages.

Each accessor on the service manager works the same way. Configuration, data grid, charting, plugin, data, object browser, licensing, help, eventing, library, plotting, printing, logging, authentication, diagramming, job management and presentation all follow this pattern. The accessor reads its field from GetServiceManager(). If that field is null or IsAvailable is false, it calls notifyOfServiceUnavailable with a resource key such as "configuration.service.unavailable", and then it returns the field. The helper looks the key up through ResourceStringHelper.GetServicesResourceString and throws a ServiceUnavailableException with that text. The throw is unconditional, so a getter never actually reaches its return with a null or unavailable service.

The problem is the name, not the behaviour. "Notify" reads like logging or raising an event, after which execution carries on. A reader who sees the call followed by `return result;` could reasonably fear that a null result slips through. The code already works around the confusion. The helper's summary says "Despite the name, this always throws and never returns", and the comment on the first accessor explains that the accessors never return null. Those comments only exist to correct the name. Renaming the helper to throwServiceUnavailable makes the call sites say what happens, and lets the doc comment simply state that the method always throws.

The "despite the name" wording points to two possible fixes. One is to make the helper match its name, so that it really only notifies and then returns. I am not doing that. The accessor comment promises that these properties throw and never return null, and that callers should use the Is...Available properties to check without an exception. Callers probably rely on that contract, so turning the throw into a notification would change behaviour across every service. The other fix is to have the helper build and return the exception, so each accessor writes `throw` itself and the compiler can see the control flow. That would touch every accessor's structure for no change in behaviour. A plain rename keeps this change purely about naming, in line with the other misleading-name cleanups going in alongside it.

The helper stays private static void with the same parameter, and it still throws the same exception type with the same resource lookup. Because the compiler does not know a void method never returns, every `return result;` after the call is still needed and stays as it is. The resource keys passed in do not change either, so the message texts stay the same.

Everything that has to change lives here. That means the method declaration, its summary, every call inside the accessor getters, and the explanatory comment on the first accessor that names the helper. Since the helper is private, there should be no callers outside this class. I still want a quick search for the old name across the project, in case a comment, a reflection lookup or some documentation refers to it by string.

No behaviour changes, so existing tests should pass untouched. A test worth pinning down, if one isn't there already, checks that each accessor throws ServiceUnavailableException when its service is null and when IsAvailable is false. It should also check that the exception message matches the resolved resource string for that accessor's key, and that the accessor returns the service instance when the service is available.